When a user removes a recipient in Outlook, adds the same address again and then moves it from To to CC, the draft should list that person exactly once, as CC. Nothing checks this sequence today, so duplicates or a stale To entry could go unnoticed.

Each call to draft.Recipients.SetRecipients passes the whole current recipient list as Outlook sees it, and Recipients exposes what the draft keeps afterwards. The risky sequence is remove, re-add, then change type. Whatever the draft remembers about a removed address might bring back a second "anna" entry or keep the old To type alongside the new CC one. I still need to look at how SetRecipients matches incoming addressees to existing ones, probably by EmailAddress. If that matching handles the sequence correctly, a regression test alone is enough, and no production code has to change.

I write the test against the public surface only. I use a NewDraft, a small local helper that builds a one-element MelvimexAddresseeBase array for anna@example.org with a given RecipientType, and I apply To, then empty, then To, then CC. The test should pin down two things. Assert.Single on Recipients proves there is no duplicate, and the remaining entry's RecipientType must equal RecipientType.CC. I check the type and not only the count, because a single stale To entry would also pass a count check.